The shared globals module carries a thicket of duplicate names for the same few values. The unit system, the product name, the current project and the help opener are each reachable under several aliases, and a second module with an unreadable name re-exports them again. Readers can't tell which name is the real one, and comments describe names that nobody should use. I want each program-wide value and helper to have one name, with every caller using it and the product name still writable at start-up. Behaviour should stay the same.

Today the globals module keeps `Units`, `CurrentProject` and `AppName` as the real storage. Around them sit wrappers that do nothing but forward:
- `REPORTS_UNITS` and `gb_sUntType` for the units, plus the constants `METRIC_UNITS` and `IMPERIAL_UNITS`.
- `APPLICATION_NAME` and a read-only `strProductName` for the name.
- `OpenHelp`, `NVL_OpenHelpFile` and `ShowHelpForm`, which all call `OpenFile`.

`CPILiquefaction` also has `MY_FILE_EXTENSION` and `DEFAULT_BOREHOLE_NAME`, which just restate `EXT_LIQ` and `DEFAULT_BH_NAME`. There is a `WorkflowManager.ProjectState`, documented as the recent-files list, which actually returns the product name. `frmOptions.InfoSettings` only calls `AppAndProjectVARS.LoadAppVARS`. Finally, a module with an unclear name, `c7K3eFgfxEtTJrYUhw`, re-exposes the project, name, language, units, settings load and help opener under meaningless identifiers.

None of these layers adds behaviour. They exist only so callers can use different names for one thing, and that is the problem. The form's files also keep their own private aliases for the project and units, such as `BoreholeMaster`, `MostRecentFilesList` and `MeasureSystem`. A reader following `Units` or the project has to chase every alias. The `ProjectState` comment is actively misleading, because it claims recent files but returns a name.

For the product name I have to choose which identifier survives. Most of the code already reads `strProductName`, for example every `GetSetting` call in `LoadAppVARS` and `InitializeUnits`. So I make `strProductName` the writable public field holding "FenneTix" and drop `AppName`, rather than the other way round. The licence start-up may still append the user count, so it must stay a plain writable field and not become read-only. `IsViewerVersion` then reads `strProductName.Contains(VERSION_VIEWER)`. The module and help summaries lose the sentences that list the old names. For units, `Units` stays the only name. For help, `OpenFile` stays, and its logic is unchanged: it opens the file under the startup path if the topic is non-empty and the file exists, otherwise it navigates to the topic.

Removing names means every caller must move to the surviving one, or the build breaks. In the form's files:
- Calls into the oddly named module become direct calls to `OpenFile`, `strProductName`, `CurrentProject` and `AppAndProjectVARS.LoadAppVARS`.
- The recent-files code uses `CurrentProject.GetHistory(strProductName)`.
- `InitializeUnits` assigns `Units` directly.
- The form's own property aliases for project and units go too.

I still need to search the whole project for any remaining use of `AppName`, `APPLICATION_NAME`, `REPORTS_UNITS`, `gb_sUntType`, the two unit constants, the removed `CPILiquefaction` constants, `WorkflowManager`, `InfoSettings` and the help aliases. Another dialog probably still references one of them.

One edge case is shadowing. The form has a private property named `UnitSystem`, of type `UnitSystem`, with the same name as the enum type, though Visual Basic still resolves expressions like `UnitSystem.Metric` inside the form to the enum. Once that property is gone, those expressions still resolve to the enum as intended. Another is `cdj5rI9DSb`, which wrapped `CurrentProgramLanguage`. Any caller of it has to switch to `CurrentProgramLanguage` itself.

Testing is mostly about the build succeeding with no dangling references, and about behaviour staying the same. Checks worth making:
- Saved default units load back correctly, with 1 meaning Metric and anything else English.
- `IsViewerVersion` is true exactly when the product name contains "Viewer".
- Settings are still read and written under the same registry section name, so existing user settings are not lost.
- The recent-files menu lists and opens the same entries.
- A help topic that exists locally opens as a file, and a missing one goes to the web page.